When calibration finishes both axes, it calls PulseGuide with direction None and the last two durations. A guider should send nothing then. The parallel-port guider appears to fire a west pulse instead, which moves the mount after calibration. Every guider driver should ignore direction None.

Each driver's PulseGuide only returns early when it is not connected. It then builds a list of GuidePulse entries from a switch on the direction. Nothing there handles None on purpose. The calibration call passes real durations (AR 300, DC 100 in the test), so None probably lands in a branch that uses the AR time. In the parallel-port driver that seems to become a west pulse. I could add a None case to each switch. I prefer to return at the very top, next to the isConnected check, in every driver. That way no pulse list is built and no thread-pool work is queued. Non-positive durations and the disconnected case keep behaving as before. Each doc comment gets a note that None sends nothing.

The test opens the GPINT-PT guider through Devices and deletes the log. It then pulses None with 300 and 100 and waits 400 ms, which is longer than the 300 ms AR pulse would run. It then asserts that the log does not contain the west value 0x20.